In the expression evaluator, a recursive call decides to hand control back to its caller in two separate places, under slightly different conditions. I want one exit rule, so that operator precedence is handled the same way whichever branch produced the right operand.

Right now, in the `else` branch where `der = asignar(E[idx])` reads the right operand, there is an early exit. When `rec` is set and `prioridadSiguiente <= pisoRec`, it calls `operacion(izq, der, sm)` and breaks. Further down the loop there is a second check. When `rec` is set, another element exists at `idx + 1`, and `prioridadop` of that symbol is `<= pisoRec`, it also breaks. Both aim at the same thing: returning with `idx` left on the right operand so the caller's `idx + 1` steps past it. But the first relies on `prioridadSiguiente` rather than looking at `E[idx + 1]` directly. It also leaves before whatever the loop body does after the operand is read, and it applies the operation on its own.

I'll drop the early exit and keep only the later bounds-checked test. I'll move the explanatory comment there, since that is now the single place where a recursive call returns. I still need to confirm that the code between the two points applies `operacion` to `izq` and `der` for this branch, so `ar` holds the same value the early path produced. Tests should cover mixed precedence inside recursion, such as a lower-precedence operator following a higher one, equal precedence, and an operand that ends the expression.